Lua scripts cannot finish an async operation without an error by passing nil. Calling `op:done(nil)` or `op:setError(nil)` on an `AsyncOpDefault` should mean "no error", as it would in C#, but the binding insists on a string and raises a bad-argument error instead. The wanted outcome is that nil is accepted and onDone callbacks still fire, with `isDone` true and `error` nil.

Today the Lua binding for the async op methods checks the error argument strictly as a string. The existing bad-call test shows this: `pcall(op.setError, op, nil)` comes back with "bad argument #2 (string expected, got nil)". `done` probably shares that check. On the C# side a null error string is the normal way to say "finished cleanly". So a Lua script that writes the obvious `op:done(nil)` either fails or has to invent some other value. I want the string parameter on these bindings to accept nil and pass it through as null. I don't want a separate no-argument variant, because nil is what Lua authors will reach for. Other string parameters in the binding probably keep their strict check. That needs a look so I don't loosen more than these methods.

Once nil becomes legal for setError, the bad-call test loses its example of a rejected argument type. I'll point that case at `setProgress`, which takes a number, so it still proves that a wrong-typed argument raises a catchable Lua error ("number expected, got nil"). It must also leave the VM stack balanced, which the `lua_gettop` assertion keeps checking. A new test should end an op from Lua with `done(nil)` and register a callback through `AsyncOpCallback.instance:onDone`. It should assert that the callback prints exactly "done", true and nil, which shows the op completes and its error reads back as nil, not an empty string.